The role service no longer builds. GetAllRoles4Profile calls GetActivedInProfile_WCF with only the profile id, which no longer matches that method's signature. The file also imports RentaRel.Framework.ServiceModel, which it does not need. The service should build again and return the same profile roles as before.

GetAllRoles4Profile passes a single argument, a_request.ProfileId, to m_roleServices.GetActivedInProfile_WCF. The result is wrapped in GetRolesResponse, which filters to active roles and expands grouped roles. The role-service method now probably takes four more parameters, and this call site no longer compiles. I will pass null for each of the four. That should keep the old behaviour of "all active roles in the profile, no extra narrowing," but I still need to check that null really means "no filter" for each parameter and is not rejected. The other option is overloads or default values on the service layer. I will not do that here, because that signature belongs to another layer.

The RentaRel.Framework.ServiceModel using is dropped, as in the sibling service files. Other callers of GetActivedInProfile_WCF need the same check. A test should confirm that GetAllRoles4Profile for a known profile still returns the same active, expanded roles.